Plugins placed in the "plugins" folder next to the program are ignored unless the program is started with -localPlugins. That folder is the only place plugins come from, so without the argument the program runs with no plugins at all. Plugins should load whenever that folder exists.

LoadPluginAssemblies returns an empty list when LoadLocalPlugins is false or when PluginFolderPath does not exist. The first check is the problem. The flag's name presents it as choosing where plugins come from, yet the "plugins" folder next to the program is the only source. So the flag does not choose anything; it only decides whether plugins load at all. Any start without the argument, such as launching FormMain directly, gets no plugins. I could default the flag to true or set it wherever the program is started, but that keeps a switch that selects nothing. Instead I drop the flag from the condition and keep only the folder check.

A missing folder still means no plugins rather than an error, and that branch stays as it is. I keep the LoadLocalPlugins property because the command line still sets it, and I reword its comment so it no longer claims that nothing loads without it. Its other readers, if any, still need a look. A test should start the program without the argument and check that plugins in the folder are loaded, and that with no folder the program starts with no plugins and no error.